When the design platform asks the Revit add-in to pack a model (request 6), pack the whole project folder (request 5), or check whether two models are duplicates (request 13), nothing happens. Revit's idle-time handler that should do this work is empty. We want a model packed into a zip named after the model, file id and version. We want a project folder packed into a zip beside it, with the same naming. A new pack should replace an old package of the same name. Compare should tell the user whether the two models are identical, including right after a pack. Without this, the platform's packaging and duplicate-check buttons are dead.

The add-in records what the platform asked for on BIMRibbon.thisApp: the action type in mmActionOptType, the paths in msRevtFile1 and msRevtFile2, and the id and version in mnFileId and mnFileVer. The real work is left to ExternalDoEvent, which runs when Revit is idle. Its Execute is currently empty, so pack and compare requests are accepted and then silently dropped. That is the whole cause. The fix is to make Execute branch on the stored type.

For type 6 the package name is the model path without its extension. For type 5 it is the model's directory. Both get "_" + id + "_" + version + ".zip". The project case can use ZipFile.CreateFromDirectory. The model case needs a zip with a single entry, added by its file name only, so it unpacks flat. Neither call overwrites an existing zip, so I delete the target first. File.Delete tolerates a missing file, so the first pack needs no special case. The project zip sits beside the folder rather than inside it, so it does not try to include itself. It will still pick up any model zips already in the folder, which is fine for now. Anything else is treated as a compare. I read both files as bytes and check them for exact equality, then show "两个模型重复！" or "两个模型不重复！" in a TaskDialog. A byte comparison is crude, but it matches "duplicate model" in the plainest sense.

The subtle edge is ordering. Request 13 probably does not overwrite mmActionOptType; I should confirm that where it is handled. If it does not, a compare issued after a pack would find the type still at 6 and pack again instead of comparing. So Execute reads the type and then resets it to 0 before acting. A pack request is used up once it runs, and the next event with an untouched type falls through to the compare branch. I considered making the 13 handler set its own type. Resetting in the one place that consumes the value is more contained, and a comment there explains why.

The tests need a small change to make these cases readable. Every path currently spells out ms_Dir. I'll let Send take "~" as shorthand for the test folder on the way in, and map the folder back to "~" in what Revit prints. Expected strings can then be written literally, and the loose StartsWith check can become a full Equal.

The tests should pin down several things. Packing the same model twice must still leave a valid zip holding exactly one entry, "a.rvt". A project pack must produce the zip named after the folder, containing both a.rvt and b.rvt. A compare issued right after a pack must actually compare. Two identical models should be reported as duplicates and two differing ones as not. That relies on the fixture's a.rvt and c.rvt having the same content while b.rvt differs, which I should check in the test folder setup.